The wedge-with-water-table tests check the water thrust on the sliding plane against a value that assumes a horizontal water table at level 15. The water region in `FaldaA15` actually follows the slope face below the point where it daylights. So the expected uplift is wrong for the geometry under test. The test should check the pressure the geometry really produces, and the comment should describe that water table correctly.

`FaldaA15` builds the water polygon with x values 0, 60, 60, 35, 27.5, 0 and y values 0, 0, 10, 10, 15, 15. The water surface is at 15 only up to x = 27.5. From there it runs down the face to (35, 10). `U_FALDA` still treats it as horizontal: a triangle of pressure rising to 5·γw over a length of 5/sinα. With tanα = 0.4, the plane crosses level 15 at x = 22.5 and is at 13 under x = 27.5, where the water leaves the slope. It reaches 10 at the toe, x = 35. So the head is 0, then 2, then 0 over a horizontal span of 12.5. That gives a resultant of 12.5·γw along the plane, divided by cosα. `W_FALDA` is consistent with this, because the 12.5 m² saturated area is exactly that triangle, so it stays as it is. The comment on `FaldaA15` also needs rewording.

Once the expected value is right, the computed uplift has to match it. The new geometry involves a kink where the water surface meets the face, and the upper profile may pick up a spurious vertical step when the left and right y values differ only by rounding. Segment intersections that land on endpoints may also be rejected by the current 1e-9 tolerance. I'll loosen both tolerances slightly in the other modules. Tests should pin U_FALDA for Fellinius and Bishop on this wedge.